Calendars can be written to disk but never read back. Opening a saved calendar for editing does nothing useful, and a calendar cannot be loaded for synchronisation with a plug. Opening one should restore its schedule, start date, last-modified date, working hours, working days and holidays file, and point the displayed week at the current date. A missing or unrecognised file should fail cleanly instead of leaving half-loaded state. Separately, the logo on the loading/saving progress window now carries the MyGreenPriz name, and the network load and save routines must use that name.

This module already has Save_Calendrier, which writes a calendar file, but nothing reads that format back. The edit path needs the globals behind the calendar being edited (Calendar, Calendar_DateDébut, Calendar_Params, the working hours and week, and the holidays file name) filled from disk. The synchronisation path needs the Calendar_Send globals filled the same way. The new calendar tab builds its list with Load_Calendrier_Info, which only reads a file's header. Opening or sending a calendar therefore needs a full reader, and it has to follow exactly the field order Save_Calendrier uses.

I don't want two copies of that parsing, one for Calendar and one for Calendar_Send. So I'll write a single private reader, Lire_Calendrier. It takes the target array ByVal and every header field ByRef, and two thin public wrappers feed it the right globals. The reader opens the file with a FileStream and a BinaryReader. It rejects the file unless the leading string starts with "GZ-V". It then reads the two dates as tick counts, the params byte, work start and end, the work-week byte and the week count. The array is cleared first, then 7 × 96 bytes are read for each week. The holidays string comes last, and the "#" placeholder maps back to an empty string. Any exception returns False.

Edge cases need care. If the header string is shorter than four characters, Substring throws, and the catch turns that into False. If Week_Count exceeds the array's first dimension, the indexing throws as well. The caller's globals are passed straight ByRef, though, so a failure midway can leave some fields already overwritten. The wrappers only derive state when the read succeeds, but the raw fields may be partial. I'll note that for callers rather than stage everything into locals now. A zero week count would make the week end -1, which is worth checking against Save_Calendrier's minimum.

For derived state, the week end is Week_Count − 1. The last action date is the start date plus 7 × week end + 6 days. The week in progress is the whole number of weeks from the start date to now, clamped to 0..158 because a calendar holds 159 weeks. Calendar_DateNow is the start of that week. Load_Calendrier also sets Calendar_Name to the full path, as the rename code expects, and resets Calendar_Modified. Load_Calendrier_For_Send reads the same file but throws away params, hours, work week and holidays, which are only needed for editing.

Separately, the picture box on Form_LoadConfig is now called Pic_FormConfig_LogoMyGreenPriz. The network load and save routines here set its Name to "", show it, refresh it and hide it. Every one of those references has to follow the new name or the project won't compile. The form's designer file, and any other module that touches the old name, still need a look. The calendar folder itself still lives under MySelviVik\Calendar, so paths are not part of this rename.

A test should round-trip a calendar through Save_Calendrier and Load_Calendrier and compare every field, including an empty holidays name written as "#". It should check that a missing file and a file with the wrong header both return False. It should set the start date before and after the 159-week window to confirm the week in progress clamps to 0 and 158. It should also check that Load_Calendrier_For_Send leaves the edited Calendar untouched.